In the ClearTrigger state machine behaviour, the private fields that cache hashed trigger ids have the same names as the public string fields, apart from a leading underscore. When reading or editing the code, it is easy to confuse the trigger name with its hash. The private fields should have names that clearly mark them as hashes, with no change in behaviour.

ClearTrigger exposes two public strings, triggerToClearOnEnter and triggerToClearOnExit. Each is hashed with Animator.StringToHash, but only when onStateEnter or onStateExit is enabled, as the summary comment says. The hashes go into private ints named _triggerToClearOnEnter and _triggerToClearOnExit. StateEnter and StateExit then pass those ints to ResetTrigger. The only thing separating the string from its int is the underscore. Because ResetTrigger has overloads for both a string and an int, a mix-up would still compile and quietly take a different path. That is why I want a name that says what the field holds.

I am adding a Hash suffix to both private fields and updating every place that uses them: the assignments in the hashing method and the two ResetTrigger calls. The public fields keep their names. Renaming them would change the serialized field names and could break values already stored in existing assets. The fields are private, so nothing outside the class should depend on them, though a quick project search is worth doing. A test only needs to confirm that triggers are still reset on enter and exit exactly as before.